The feedback popup's view model no longer builds against the reworked settings and popup helpers. The setting keys it uses for the last feedback request date and the automatic-request counter have been renamed across the project. The global miscellaneous variables now live in a different namespace. Popup closing no longer takes the "return to previous popup" argument. Some of its imports point at libraries it no longer needs.

Bring the feedback screen in line with these so it compiles again. Its behaviour must not change: it records when feedback was asked, counts automatic requests, rolls the count back when sending fails, and marks the feedback as done when sending succeeds.

Right now `OnViewLoaded` writes the current time under `SettingKey.LATEST_FEEDBACK_ASKING_DATE` and reads the counter from `SettingKey.FEEDBACK_ASKING_COUNT`. It increments the counter and writes it back only when `GlobalVariables.MiscellaneousVariables.AutomaticFeedbackRequests` is greater than or equal to the new value. The send path closes the popup with `returnToPreviousPopup: false` in both branches. On failure it decrements the counter and writes it back under the same bound. On success it stores 3 in the counter. All of these references are to names that are being renamed or reshaped elsewhere, so the file stops compiling.

The fix is a like-for-like rename, not a redesign. The date key becomes `SettingKey.FeedbackLastRequest` and the counter key becomes `SettingKey.FeedbackNumberOfAutomaticRequests`. The other files use the same style of key mapping, for example `FirstStartup` to `App_First_Opening_Date` and `PASSWORD_PROTECTION` to `Is_Password_Protected_Mode_Active`, so I follow that convention and do not invent keys of my own. I also reach `MiscellaneousVariables` through a `using DrataRa.Helpers.GlobalVariables` import. I could keep a fully qualified path instead, but the bare name with an import reads better and matches how the type is meant to be consumed now.

For popup closing I call `PopupUtility.ClosePopup()` with no arguments, as the import view model does. I need to check what the parameterless overload does by default. The old calls explicitly asked not to return to a previous popup. If the new default does return to one, the feedback popup could reveal a stale popup underneath, and that would be a behaviour change. I also drop the imports of `SyviVia.BusinessObjects` and `ValneviaSpiroCommonUtilities`, which this file no longer seems to need. The new namespace import probably brings in a second `ResourcesUtility`, so I alias `ResourcesUtility` to `DrataRa.Views.ResourcesUtility` to keep the existing references pointing at the same type.

The counting logic stays exactly as it is: the `>=` comparison, the decrement on a null response or a response with an error, and the literal 3 written on success. One thing still needs a look. How are settings persisted? If stored values are keyed by the enum name rather than a stable underlying value, existing installs would lose their counter and last-request date after the rename, and users could be asked for feedback again. That belongs in the setting service's migration handling, not here, but I want to confirm it.

A test should open the view model with a known counter value and check three things. First, the last-request date is written. Second, the counter increments only while it stays within `AutomaticFeedbackRequests`. Third, a failed send restores the previous count and a successful send stores 3. A UI check should confirm that closing the feedback popup does not reopen an earlier popup.